When a block layer is removed and then shown again in the same frame that the removal actually runs, the new show request is silently lost. The layer vanishes at the end of the frame, leaving the UI unblocked when it should be blocked. A re-shown layer must stay up.

BlockLayer keeps a static `current` reference to the visible layer. `Hide` destroys the game object but leaves `current` pointing at it. `Remove` probably schedules `Hide` through a delayed `Invoke`. Unity's `Destroy` only takes effect at the end of the frame, so for the rest of that frame `current` still looks like a live object. A `Show` that runs after the `Invoke` in that frame, such as one from a coroutine, probably sees the existing `current` and does nothing. Then the old object is destroyed and nothing replaces it. I fix this by setting `current` to null in `Hide` before calling `Destroy`. Checking Unity's fake-null in `Show` would not help, because the object is not destroyed yet. Using `DestroyImmediate` is more invasive.

The test reproduces the real ordering. It shows the layer, removes it, and then calls `Show("BlockLayer2")` again from a coroutine that yields once, so it runs after the frame's `Invoke`. After `Host.Frame()` it asserts that a `BlockLayer2` object still exists.